The firmware update code has misspelled names. The private compatibility check that every sample-module and main-module update path calls is spelled "CheckCompatiblity". Its product-id parameter is called mmpid, which suggests main module only, yet sample-module callers pass their product id through it too. In the controller, the software-configuration check is spelled "Incompatiblity" and a progress parameter is called percentComplet. These typos make the code hard to search and read. Please correct the spellings and give the product-id parameter a neutral name. Behaviour must stay exactly the same.

The device update code has one private helper that runs before any write. It takes the DFU file, a product id, the firmware version and an optional hardware version, then checks whether the file's targets contain that product id. If they do not, it asks the user through ConfirmContinue, and Yes overrides the mismatch. Four callers reach this helper: the sample-module application path, the sample-module bootloader path, the main-module application path and the main-module bootloader path. The application paths pass null for the hardware version, and the bootloader paths pass hwVer or hwRev. The helper name is misspelled, and the parameter mmpid reads as "main module product id" even though sample-module callers pass their product ids through it.

I plan to rename the method to CheckCompatibility and update all four call sites together. Because the method is private, those call sites are probably the only references, but I will search the project to confirm nothing else (reflection or a partial class) uses the old name. I will rename mmpid to productId. That means changing the Targets.Contains check too, along with any later use of the parameter further down the method body, so that the method still compiles.

While I am doing this, the controller has matching typos. I will rename CheckForSoftwareConfigIncompatiblity to CheckForSoftwareConfigIncompatibility, along with the call that runs it before sample-module writes begin. I will also rename percentComplet to percentComplete in SetTotalProgress, which only passes the value on to _model.OnSetTotalProgress. I am not touching the user-facing strings, such as "Checking compatibility" and "Checking Compatibility". Their casing is inconsistent, but changing them would change what users see, and this task is about identifiers only.

No logic changes here. The conditions, prompt texts, progress percentages and return paths all stay identical. The renames are compile-checked, so the main check is a clean build. Any existing test that exercises a mismatched product target should still see the "Product mismatch" prompt and a false return when the user declines. A test that matches on a private name through reflection would need updating, so I will search for the old spellings across the whole solution, including tests.